After finishing a level and returning to the main menu, the experience shown on the client can differ from what the server holds. Replaying another level can then log a "与服务端下发的不一致" (differs from what the server sent) mismatch. The client should show the server's experience value and stay in step with it across consecutive levels.

The existing game-over scenario stops once cell 4's button appears. Nothing checks what the main menu shows afterwards, or whether a second level keeps experience consistent. My guess is that the client changes its local experience on its own after a level, so it drifts from `Server.State.Users[Uid].Exp`. The next result from the server then disagrees with the local value and the mismatch line is logged. The fix probably belongs in the other files, most likely by taking the server's value rather than adding a local increment. I still need to look at where experience is updated on game over.

The test extends the flow. It goes back through the chooser's back button and checks that `_expDisplayer/_txtEXP` reads the server's Exp followed by "/5". Then it supplies game "g1", plays cell 5 from `_btnTeach`, and checks that the server's Exp is 5. Finally it checks that no log line contains the mismatch text, which catches silent drift that the displayed value alone would miss.